Several local names in this purchases/licence form break the naming style used across the UI code. The loop variable over purchases is capitalised like a type, the caught exceptions are named with a capital letter, and the variable holding the status colour is called `durum`. That same word is the status string on the purchase and also the name of the `Durum(...)` status-line method. This makes the code harder to read and easy to misread. Local names should follow the usual lower-camel convention and say what they hold. Behaviour must not change.

In the purchase list builder, the loop runs `foreach (var SatinAlma in liste)`. That PascalCase name reads like a type or a property, not a local. Each row then reads `SiparisNo`, `Plan`, `Bildirim`, `Durum` and `DurumMetni` from it, so `SatinAlma.Durum` looks at a glance like a static member access. Lowering it to `satinAlma` puts it in line with the other locals in the method, such as `satir` and `lblDurum`. The rename touches every use inside the loop body: the order/plan label, the date label passed to `Tarih`, the status label text and the colour selection.

The colour selection is the more confusing spot. It chains comparisons of the purchase's `Durum` against "onaylandi", "bekliyor" and "iade". It picks `Tema.Basarili`, `Tema.Uyari`, `Tema.Uyari` or `Tema.Hata`, and stores the result in a variable called `durum`. That value is then assigned to `ForeColor`. So `durum` holds a colour while sitting next to a field named `Durum` that holds a string, inside a class whose `Durum(...)` method writes the status line. I will call it `renk`, because that is what it is. The ternary chain stays exactly as it is, along with the comment about null falling through to the error colour. I am not tidying the duplicated `Tema.Uyari` branches either, since that would go beyond a pure rename.

The three catch blocks use `Exception Ex`. They are in the browser-open handler, the order-submit handler and the licence refresh. They become `ex`, matching what the sibling forms are switching to (their `x` is becoming `ex` as well). The messages passed to `Durum` keep their text and their "hata" level. Only the identifier changes. The licence refresh block still sets `LisansDegisti = true` on success and re-enables `_btnYenile` in its finally block, and none of that is touched.

I considered renaming `Durum` the method or the model property to end the overload of the word. Both are used far outside this file, so that is a larger change with more risk. Fixing the locals already removes the ambiguity at the spot where it actually confuses. Every rename stays inside a method, so no other file depends on these names. The one thing to check is shadowing: `renk` and `ex` must not collide with an existing field or outer local. A quick search of the class should confirm that before building.

Since this is a refactor, there is little for a test to check beyond the behaviour not moving. If the purchase list has a test seam, the useful check is that a row with status "onaylandi" gets the success colour, and that "bekliyor" and "iade" get the warning colour. A null or unknown status should still get the error colour, and the label text should still be "Sipariş " plus the order number or "-", with the plan appended after "  ·  " only when it is not empty. A clean compile is the main guarantee that every occurrence was caught.